The message tray program misbehaves in several small ways. When the server's message handler throws, the receive loop stops and later messages are lost without a trace in the log. Closing the window does not shut down cleanly. The Vwin launch path gets a doubled backslash when the registry value ends in one. Popups can break when the form is minimized and there is no foreground window. The window handle the form relies on is overwritten whenever a task name is read. The hex dump in the debug log splits a run of identical bytes at the end of a buffer. All of these should be fixed.

The receive path decodes a VistaMessage and calls MessageReceived directly. If the handler throws, for example on a refused op code, the exception escapes the async callback. The code that keeps leftover bytes and re-arms the read never runs, so one bad message stops all later ones. I will catch the exception around that single call and log it with Program.Log.Error, giving headerOpCode and the exception, so the loop carries on. I don't want a catch around the whole callback, because socket errors should still surface as they do now.

There is a handle problem too. TaskName stores the OpenFileMapping result in the field hHandle, and VwinMsg_Load sets nothing. So the field never holds the form's own handle, and every shared-memory lookup overwrites it. I will make the mapping handle a local in TaskName and set the field to this.Handle in Load. Other users of hHandle, probably the ShowWindow calls, still need checking to confirm they expect the form handle. In the minimized branch, GetForegroundWindow can return IntPtr.Zero. In that case I pass a null owner instead of wrapping a zero handle. For the launch path, the registry default already ends in a backslash, and plain concatenation adds another, so Path.Combine is the right call. The using for VWinPayments is probably needed by code elsewhere in this class.

In VwinMsg_FormClosing, calling Application.Exit from inside the closing handler triggers closing again before the listener threads are aborted. Once the main form closes, Application.Run returns anyway, so I will drop the call and keep only the thread aborts.

The dump routine flushes the current run whenever the byte changes. It also flushes at the last byte of the range, even when that byte continues the run, which splits a trailing run in two. I will flush only when the byte differs. I still need to confirm that the code after the loop flushes the final run, or its last bytes would go missing.

Tests should cover these cases: a handler that throws, after which the next message is still delivered; paths with and without a trailing separator; a buffer ending in repeated bytes, dumped as one run; and minimizing with no foreground window.